The speedometer control can fail when the locomotive assigned to it changes. The legends get refreshed from a non-UI thread, and a redraw can crash when the current address matches no locomotive in the fleet. The speedo should update its legends and redraw reliably in both cases.

When the code notices that m_prev_assigned_loco differs from CurrentLocoAddress, it calls UpdateLegends directly and then records the new address. This check probably runs on a background or timer thread, not the UI thread. Touching the control's legend labels from there is a cross-thread UI access, which WinForms rejects or handles unpredictably. I marshal the call through InvokeRequired and BeginInvoke with a MethodInvoker. I keep the direct call for when we are already on the UI thread. I choose BeginInvoke over Invoke so the caller does not block and cannot deadlock against the UI thread. The previous-address field is still updated right away, so the same change does not queue repeated invokes.

The refresh path looks up the locomotive with GetLocoByAddress and calls HasChanged on the result. That lookup can return null, for example when the address is not assigned or the loco was removed, and the call then throws. I guard with a null check, so with no loco we skip the legends and base.Refresh. Tests should cover changing the loco from a worker thread and refreshing with an address that is not in the fleet.